The Thermo library now names binary-diagram types by their short codes (LGI, LG, LGA, LLG, LPMG, SLI, SL, SLA, SSL, SPML, SSLC). It has also changed the simulation-origin and data-format values. The database code that seeds default binaries and FactSage diagrams still uses the old names, so it no longer builds. Bring it in line so that:

- each stored type code gives the same kind of diagram as before;
- an empty or unknown code still falls back to a solid–liquid diagram;
- FactSage entries in the database are still recorded as FactSage data loaded from a file.

Today the database reads a diagram type as a string, such as "LGI" or "SPML". It maps that string through a switch onto descriptive BINAIRE members like LIQUIDE_GAZ_IDEAL or SOLIDES_PARTIELLEMENT_MISCIBLES_LIQUIDE. Any empty or unrecognised code leaves the default, SOLIDE_LIQUIDE. Separately, createAndAddSage builds every FactSage Binaire with ORIGINE_SIMULATION.FactSage and FORMAT_DATA.CDATA. Those member names are gone from the library. BINAIRE now uses the short codes directly. The origin and format enums have also changed elsewhere: the import view model now records imported FactSage data as ORIGINE_SIMULATION.FICHIER. So this file has to move with them.

For the type switch, I keep the switch and just point each case at the same-named member, LGI to BINAIRE.LGI and so on, with SL as the default. Now that the code strings and the member names coincide, Enum.TryParse is tempting. I would rather not. TryParse also accepts numeric strings and, with the ignore-case overload, case variants. That would quietly widen what the stored data can mean. The explicit switch keeps the accepted set exactly the eleven codes, with everything else going to SL. I'll reword the comment so it names SL and notes that it means solid–liquid, since the short name is less self-explanatory.

For createAndAddSage, the origin becomes FICHIER, matching the import path, and the format becomes AD_FACTSAGE. The import view model uses FORMAT_DATA.FACTSAGE, so database-seeded and user-imported FactSage diagrams will carry different format values. That distinction is probably intended. Still, I need to check that whatever reads FormatData handles both values, or database diagrams may not render. The type and uniteTemp parameters of createAndAddSage are not passed to the constructor before or after this edit. I'm leaving that alone here.

The seeding code in prepareDBBinaire needs to match. It now passes BINAIRE.X.ToString() in place of the old BINEQU codes, which yields exactly the strings this switch expects. A test should cover four things:

- each of the eleven codes maps to the same-named BINAIRE member;
- an empty string and an unknown string both yield SL;
- for every member the switch handles, feeding BINAIRE.X.ToString() back through gives X;
- createAndAddSage inserts a Binaire whose origin is FICHIER and whose format is AD_FACTSAGE.